The gratitude celebration code repeats the same literal values in many places. The Photon event code for the celebration broadcast, the 68.5-second length of the maximum 30% show and the 63.4-second finale start each appear as bare numbers. They show up in the sender, the receiver checks, the room-property resync and the finale sound timing, and other files repeat them too. If one copy changes and another does not, hosts and clients disagree on which cues are valid or when the finale plays. I want each value defined once and shared everywhere, with no change to network compatibility or timing.

Right now the host broadcasts a gratitude cue with a hard-coded 181 in PhotonNetwork.RaiseEvent. The OnEvent handler in the other file matches that same 181 separately. ReceiveGratitudeCelebration rejects cues whose start time is at or beyond 68.5 s for a 30% chance, and the room-property path does the same check with its own 68.5f. The finale sound code subtracts a literal 63.4f from the elapsed time. GratitudeCue's durations, the dance duration and the light spawn cutoff each carry their own copies as well. Nothing ties these together, so a retune of the show would need a hunt through several files.

I'll use a single named event code, GratitudeEvent, in both the sender and OnEvent. The sibling events for hit, guardian, checkout and rescue are getting the same treatment. The show timings will live on FestivalLights as ShowDuration and FinaleAt, because that class owns the festival lights show and is the natural home for its timeline. I considered a private constant in this file, but the dance code and GratitudeCue need the same numbers, so a local copy would just move the duplication. The 12 s and 8 s notice lengths for non-30% cues stay literal here, because they don't belong to the light show.

The values themselves must not move. GratitudeEvent has to stay 181 on the wire, or mixed versions in one room stop hearing each other. ShowDuration and FinaleAt should stay floats with the same values, probably 68.5f and 63.4f, judging from the comments. The comparisons against double elapsed times would then behave exactly as before, including the 30% cue that sits right at the boundary. The existing comments that quote 68.5 s and 63.4 s are still accurate, so I can leave them.

A test should pin down a few things. The event code raised by the host must equal the one OnEvent dispatches on. A 30% cue with an elapsed time just below ShowDuration must be accepted, and one at ShowDuration must be rejected, on both the event and room-property paths. The finale sound must fire only once elapsed time reaches FinaleAt.